When the friends leaderboard request fails on a friends screen that has no search button, the failure handler throws instead of returning quietly. The screen should cope with a missing search button: a failed request should leave the friends list as it was, with no crash.

In TopFriendsScreen, the branch for a failed request (passed == 0) sets m_btnSearch.blockInput = false before it checks whether m_btnSearch is null. The null check right below it shows that the button is meant to be optional. On a screen without one, that first assignment dereferences null and throws before the handler reaches its return. The fix is to move the blockInput reset inside the existing null guard, next to SetControlState. That keeps the input unlock and the visual reset together, and it is the same guard the code already relies on. Adding a second, separate check would do the same job less cleanly.

The test should pin down this exact path. After a successful search that leaves one friend row, it sets the inherited m_btnSearch field on TopPlayersScreen to null through reflection. It then drives OnRequestFriendsResponse with a failure result and checks that pFriends.Count is still 1. That proves the handler returns without throwing and without touching the list.